The service configuration window works against the installed service only in tests that work around it. After an install, the test has to write ImagePath back by hand. Pause and restart are checked only on a loaded job object, never while the service runs. Start/stop never checks that the service's run of a job reaches the open window. Closing the window with no job selected is never exercised. The tests should show that the window leaves the installer's values alone, shows live runs, and keeps a pause or restart while the service rewrites the job's key.

Today the install-then-uninstall test waits 4 seconds after the install and then puts ImagePath back into the service key itself. The comment justifies this as what the window would read when opened again. That means the open window's own copy of the key is allowed to replace what installutil wrote, and the test papers over it. I want the test to assert the real outcome instead. After the wait, the registry file should still contain ImagePath and the ServiceStartMode value of Manual. A status refresh in the same open window should then read "Service Status: Not Running", and only after that should the uninstall run. If the window's write still clobbers the key, these assertions fail, which is the point.

The likely cause is that Mono keeps a per-process copy of a key and writes it out within about 3 seconds. The window's stale copy can therefore land after installutil's values. The window's side of this still needs a look to see when it opens and writes the service key. I'd rather fix the window than keep the test writing ImagePath, because users hit the same overwrite.

In the start/stop test the job is currently due an hour out, so nothing ever runs and the live status is only half tested. I'll schedule it 12 seconds ahead and name it "soon". The checks are that exactly one run happens, and that within 10 seconds of refreshes the Last Run column (SubItems[5]) parses as a date. The Job column (SubItems[2]) should also read "soon.sic". The assertion messages carry the current column text so a failure shows what the window actually displayed.

The pause/restart test now calls cmdStopJob_Click and cmdRestartJob_Click and reads GetJobRunState on a loaded object, with no service running. That misses the real hazard. The service writes the job's key every 6 seconds and reads the run state at the start time, so a pause could be overwritten before it takes effect. The test should start the service and wait up to 30 seconds for Running. Then it pauses the job, which is due 15 seconds out, and asserts no run happens across a 20-second window. The row should show "Paused". After a restart it waits 7 seconds, just longer than one service write, and expects "Scheduled". A finally block ends the service so a failure does not leave it running for later tests.

Timing is the main edge case. The pause has to land before the 15-second start time. Startup can take a good part of that, so if the service is slow to report Running the no-run check could pass or fail for the wrong reason; I should keep an eye on that margin. The 7-second wait only proves the restart survives one write cycle, not every later one.

Closing the window with no job selected gets its own small test: close the form and assert it is disposed. The dialog messages go into the failure text so an error box explains itself. Whatever close handler touches the selection probably assumes a selected row, and I need to check that it copes without one.